The config manager hard-codes squad type IDs (100 through 700) as bare numbers in its name table, so the table can silently drift from the squad identifiers the rest of the game uses, and nobody reading it can tell which number means which squad. Several helpers also use vague local names like `temp`, `t` and `have`, which makes the unlock and random-soldier logic hard to follow. I want the name table tied to the shared squad identifiers and the helpers readable, with no change in behaviour.

Right now `_nameList` maps literal integers 100, 200, … 700 to display names such as "刀 兵" and "弓 兵". The same squad IDs exist elsewhere in the project as named values, so two sources of truth describe one set of squads. If anyone renumbers a squad, this table keeps resolving to the old number and returns the wrong name or none. Keying the dictionary on the shared `Global.SQUAD_*` names (CLASSIC, ARCHER, AXE, HAMMER, SHIELD, MAGICAL, BOMB) removes that risk. Those constants probably hold exactly 100 to 700 in this order, and I still need to confirm that, because a mismatch would change which name each squad gets. If any of them is missing from `Global`, I add it there, which is the other file that has to change.

The rest of the work is naming. In `LoadData<T>`, `temp` holds the dot-split parts of the type name after "Object" is stripped. The last part picks the TextAsset under "Excels/". Calling it `typeNameParts` says exactly that. In `GetAllUnLockSoldiers` and `RandomSoldierByLevel`, `temp` is the dictionary of `UnlockSoldierObject` returned by `GetAllData`, and `t` is its key. I rename them `unlockSoldiers` and `id`.

The flag `have` in `RandomSoldierByLevel` is misleading. It starts true and is set false when a squad in `squads` matches, so true means the soldier is not in the list yet. Its name says the opposite. `isNew` matches what it means. I keep the loop and the comparisons as they are: the level check `level == -1 || ... id <= level`, the null check on `squads`, and the scan that never breaks early. This is a readability pass, not a logic change. Switching to LINQ or an early break would be a reasonable cleanup, but it mixes a behaviour-sensitive edit into a rename. Leaving it alone keeps review simple.

The edge cases all carry over unchanged. `GetAllUnLockSoldiers` still sizes `squads` to the dictionary count, fills it with a 1-based counter, and calls `soldiers.Add(squadId, i)`, which would throw on a duplicate squadId exactly as before. `RandomSoldierByLevel` still treats -1 as "no level filter".

A test should pin that each squad constant resolves to the same display name as before. It should also check that `GetAllUnLockSoldiers` returns the same squads array and index mapping for fixed unlock data. Finally, `RandomSoldierByLevel` with a `squads` list should only ever yield squads absent from that list.